The "First block" label and text box on the tag-command form have control names spelled "FistBok" instead of "FirstBok" (lblTM_FistBok, txtBxTM_FistBok). The misspelling spreads through the form code, every command handler that reads the first-block number, and the UI tests, which look controls up by name. This makes the code harder to search and read. The controls should carry the correctly spelled names everywhere they are referenced. What the user sees and what is sent to the reader should stay exactly as they are now.

The form designer declares, creates, positions and adds two controls for the first block number: a Label showing "First block" at (325, 259) and a TextBox at (445, 256) with TabIndex 10. Both field names and their Name properties use the misspelling "FistBok". The rest of the form uses "NumBok", so "Bok" is the house abbreviation for block. Only "Fist" is the typo, and I leave "Bok" alone.

The misspelling runs well past the designer. The command handlers read txtBxTM_FistBok.Text in several places. They convert it with ToCharArray for the hex-digit checks, and they put it straight into the StrParts frame arrays for commands 20, 21, 22 and 23. There is also a local, TmpFistBlock, with the same typo, and I rename it to TmpFirstBlock while I'm in there. The tests look controls up by string name: the form driver's name list, the InlineData rows for the validation cases, and many ui.Type calls in the tag simulation tests. A field rename the compiler would catch. A string-name lookup it would not, so I have to update those strings by hand or the tests fail at run time when the control isn't found.

I considered renaming only the C# fields and keeping the Name properties as "txtBxTM_FistBok" so the tests could stay untouched. I'm not doing that. Field and Name would no longer match, which is more confusing than the typo, and the designer would probably rewrite Name to match the field the next time the form is saved. I keep both in step instead. The section comments in InitializeComponent ("// lblTM_FistBok") get updated too, so the designer file stays consistent.

Nothing the user sees changes. The label Text stays "First block", and location, size and TabIndex stay the same. Each control keeps its place in the Controls.Add order, so z-order and layout are unaffected. The error texts the tests expect, such as "(First) Block ERR ~~ ", are separate strings and stay as they are. The frames sent to the reader are built from the text box's contents, not its name, so the bytes on the wire are identical.

Before I finish, I'll search the whole project for "Fist" to catch anything my edits miss: resource files, any .resx entries tied to the control name, and any other handler. A leftover string such as an event hookup or a reflection lookup would only fail at run time, so a grep is the real check here.

For tests, the existing suite should pin this down once its strings use the new name. The visibility test enumerates every expected control name, including txtBxTM_FirstBok. The theory rows drive the first-block validation error through that control. The simulated-tag tests type first-block values like "05", "0C" and "A0" and check the resulting frames and data. One example is the expected "--> 010F000304180021A0443322110000" for a letter in the high digit. If those pass unchanged apart from the name, the rename preserved behavior. A test that still used the old string would fail, which confirms no lookup still depends on the typo.